The editor scene prints its quick slots only as part of the screen dump, so tests carry their own copy of the "sprite name or hidden" logic. Tests should be able to ask the scene directly, so that tests and the printed screen share a single definition.

Right now Print builds the "quick slots:" line inline. For each entry in popup.QuickSlot it takes MainSprite.spriteName when GetImageActive() is true, and "hidden" otherwise. The tests keep a private helper with exactly the same projection over Popup.QuickSlot. If the rule ever changes, the two copies can drift, and the tests would no longer check what the screen shows. I'll add a public method on the scene that returns the slots as a string array. Print will join that array with spaces, and the tests will call scene.QuickSlots() and drop their helper.

The method reads Manager.Inventory.QuickSlot rather than the local popup. That should be the same inventory popup, but I still need to confirm it. The printed line must stay character-for-character the same. The existing assertions already pin down the behaviour: hidden slots come back as "hidden", order follows slot index, and a cleared middle slot shows as "hidden".